Several list, tree and geometry helpers have gaps that the test suite does not catch, and some of them behave wrongly. I want coverage for these cases. The older random split should be able to put item 0 into any group. Splitting by sizes larger than the list should stop at the items there are. A comparer built from a lambda should work with Distinct. Matching a tree must not change the tree passed in. More passes of the minimum bounding box should give a tighter box. Sorting Brep faces should keep every face, including separate pieces and faces that share one surface.

The tests cover each helper's main path, but the edge cases that break in real definitions are untested. Each one gets a small, exact test that fails on the faulty behaviour. I'll extend the existing tests where the setup is already there and add separate facts where it isn't.

For the random splits, the current test checks only the newer method. I suspect the older RandomSplitListold never draws index 0 into an early group, probably an off-by-one in its random range, so 0 always falls into the remainder. With weights 9 and 1, seed 7 and ten items, I'll assert two things: the old index tree still holds 0 through 9 exactly once, and branch 1 is not just {0}. The component test for RandomPartitionList also gets the zero-share case. With two items across three equal weights, the first two groups floor to nothing, so they come out empty and the last group takes both items. With weights 1;0, all three items go to the first group and the second stays empty.

SplitList given sizes 6, 6, 6 on ten items should give branches of 6 and 4 and keep every item in order. There should be no empty third branch and no exception past the end. For ComparerClass, equal geometry has to hash the same, or Distinct and HashSet never reach the equality lambda. Two points at (1,2,3) and one at the origin should give two distinct items. If the hash still comes from the object's own identity, this fails with three, which is the point of the test.

MatchDataTree pads the shorter branch to the length of the longer one. The danger is that the padding happens in the caller's tree and not in a copy. I'll check both the GH_Structure overloads, MatchDataTree and MatchDataTree2, and the DataTree overload. A one-item tree matched against a three-item tree yields three items, and afterwards the one-item tree still has its single item. Checking the input after the call is what pins the non-mutation down.

GetMinBoundingBox takes an iteration count. I'll use six fixed, scattered points in a PolylineCurve. A call with five passes should beat the default call by more than one unit of volume; the failure message labels the default as two passes. The returned plane must also describe the returned box, so the curve's bounding box in that plane has to equal the box volume to six digits. This catches passes that restart from WorldXY instead of refining, and a ref plane that lags behind the box.

SortBrepFaces has three risks. First, a Brep made of two disjoint boxes must come back as two solid pieces, not one piece with the second box's faces missing. Second, when sorting along a line, the key should be each face's own midpoint. One face has a domain of 30 to 40, so any midpoint taken as half the length from zero would misorder it. Expected minimum X values are 20 then 30, rounded so tolerance noise doesn't matter. Third, two faces built with planar loops on one shared PlaneSurface must both survive as two results. Host.NewDocuments runs first because this path probably needs a document tolerance. I'll reuse the existing Poly helper for the trimming loops.